When I call OpenProject and the user cancels closing the currently open solution, the caller still seems to get a "not opened" report through the callback. A deliberate cancel should be silent: nothing is opened, the callback reports nothing, and the method just returns false.

OpenProject creates the messages builder and the opened flag, then calls CloseProject() inside the try block and returns false if it fails. That return leaves the try, so any finally block still runs. This is probably a finally that passes messages and opened to callback. A user who cancels the close therefore gets a callback with empty messages and opened = false. The caller can't tell that apart from a real failure, and may show an empty error or react as if opening failed.

I'll move the CloseProject() check in front of the try, before messages and opened are created. A cancel then returns false without ever reaching the callback path. The project-existence check and the rest stay inside the try, so real failures still report through the callback. I'll also update the callback doc comment to say that cancelling means nothing is opened and nothing is reported. A test should cover both cases. When CloseProject returns false, the callback must not be called and the return value must be false. When the project doesn't exist, the callback must still get the not-found message.